When a creature's health runs out during normal play, entities that don't play their own death animation are left standing with zero health instead of falling dead. An entity brought back above zero health can never die a second time. Killing an entity that is already dead triggers its death action again. LastSeen is stamped from the wall clock rather than game time. Dying should be reliable and consistent in all these cases.

Today the update path sets _deathStarted and calls StartDeath once health runs out, and nothing more. Some subclasses start Dying in StartDeath, but those that don't just stay there. The kill path already falls back to PerformAction(DIE) when StartDeath leaves the entity not Dying. I'll copy that fallback into the update path. I'll guard both places with !IsDead, so an entity already marked dead, for example by a failed animator load elsewhere, doesn't get a second DIE. _deathStarted is also never cleared. I'll reset it when Health is above zero and the entity isn't Dying, so a healed or revived entity can die again. I'm keeping the reset off while Dying so a death in progress isn't disturbed.

The constructor stamps LastSeen with DateTime.Now.Ticks. I'll switch it to SpaceGame._curTime so it probably shares a clock with whatever compares it; the readers still need a look. Separately, the status-effect update can return right after the reset and clear when there are no effects, which skips copying the list. Tests should check that an entity with no death animation ends up performing DIE, that healing re-arms death, and that a dead entity gets no second DIE.